The process runner's `RunAsync` is getting shorter, clearer names for its cancellation-token and environment parameters. NecroidPatchService calls it with named arguments, so both call sites have to use the new names. Otherwise the build breaks. Behavior should not change.

NecroidPatchService calls `_runner.RunAsync` in two places. One is the mod-update run, which passes `ModUpdateArgs` and captures stdout. The other is the `doctor --to client` run, which writes each line to a sink and checks whether Java is missing. Both pass the cancellation token as `externalCancellation: ct` and the environment as `environment: null`. The runner's signature is being changed so these parameters become `ct` and `env`. Because named arguments bind by name, these calls stop compiling until they are updated. I am keeping the named-argument style instead of switching to positional arguments. The call sites stay readable, and a later reorder of the optional parameters cannot quietly bind `null` or the token to the wrong slot.

Only the names change. The values are the same: `ct` and `null`. There is no logic change here. Other callers of the runner, and any test fakes that implement its interface, probably need the same rename, so I should search for them. A test only needs to confirm that cancellation still reaches the process for both invocations.